When a generated report uses grouping, the column captions land on the same line as the gradient caption bar inside the group header, so they overlap and are hard to read. The group header band is also too short to hold a separate row of captions. Image columns come out empty because their data binding does not match how text columns are bound. With grouping on, I want the caption bar and then the column captions beneath it, each readable, and image columns showing their pictures. Reports without grouping should keep their current layout.

Today, when IsBlock is true, the generator places componentText_11, the gradient caption bar, at 1.2 with a height of 0.8. It fixes the band found under the name "GroupHeaderBand" at a height of 2, which covers the group value row plus the bar. Later, after each column caption componentTextHeader_0 gets its ClientRectangle, its Top is raised by 1.2. That is exactly where the bar begins, so the captions are drawn on top of the bar. The band has no room below 2.0 for them in any case. This is the overlap users see.

The fix keeps the fixed-coordinate style the code already uses. The bar stays where it is, from 1.2 to 2.0. The band grows to 2.8, which is 1.2 plus 0.8 for the bar and another 0.8 for the captions. The caption offset becomes 2.0, so the captions start just below the bar. I could compute the band height from the rows instead, but that code path already discards the computed height in favour of a hardcoded one. Mixing the two approaches would make the layout harder to follow. I could also shrink or move the bar. I won't, because the bar's position under the group value row is correct. Only the captions are misplaced.

The caption offset is applied in two separate branches, and both must change to 2.0 together. Otherwise one configuration still overlaps. The offset adds to whatever Top the caption already has, so it stays relative and the horizontal placement is untouched. The non-grouped branch sets the bar differently and is not affected, because every edit sits inside the IsBlock path. The comments next to the band height and the offset describe the old numbers, so I'll rewrite them to match the new ones. That keeps the next reader from trusting wrong values.

The image problem is separate but sits in the same generator. componentImage_GrpHeader_1 builds its StiImageDataExpression from the column name alone. Text values use the report name as a prefix, and the image binding has to follow that same convention to resolve. So it becomes "{" + report name + "." + column name + "}". The other generator has the same band height, the same caption offset and the same unprefixed image expression. It needs the identical corrections so both outputs agree. While in there, the parameter text component naming in that file is probably also worth a look for a clash.

A test should generate a grouped report and check several things. The "GroupHeaderBand" height should be 2.8, and the bar should sit at 1.2 with a height of 0.8. Each column caption's Top should be its base value plus 2.0, so no caption intersects the bar. It should check the image expression string equals the report-prefixed form for an image column. A non-grouped report should be generated as well, to confirm its band and caption positions are unchanged.